Parsing an HTML table throws when its border, cellspacing or cellpadding attribute is not a plain whole number, such as "1px" or "50%". Such tables should still render, with those values simply staying at their default instead of failing the whole document.

The attribute loop already treats width leniently: it uses int.TryParse and leaves Width unset when the value is something like "100%", so the table falls back to the width of its bounds. Border, CellSpacing and CellPadding, however, go through Convert.ToInt32, which throws a FormatException on any value that isn't a clean integer. Real markup often carries "1px" or a percentage, so one sloppy attribute aborts parsing. Convert.ToInt32 probably also throws on out-of-range numbers, which TryParse simply rejects.

I'll give the other three the same TryParse pattern as width rather than wrapping everything in a try/catch or stripping units. That keeps the behaviour uniform, and those properties then stay at 0, which I'll note in the existing comment. Stripping "px" might be nicer, but it is a separate decision. Tests should pin down that "1px", "50%" and an empty string leave the value at 0 without throwing, and that "2" still yields 2.